In the list of games, the touch scrolling misbehaves. If the finger holds still after a drag, the list keeps drifting, and a quick tap doesn't stop a fling. Also, the scroll area is too short to reach the bottom of the last game. Scrolling should follow the finger, stop on a tap, and reach the whole list.

Today the touch handler computes `diff` only on `TouchPhase.Moved`. When the finger pauses, Unity reports `Stationary`, so `diff` keeps the last drag delta and the list keeps moving. `Began` clears `_autoSlide` but leaves `diff` alone. So a tap that starts and ends without moving, with no speed to fling, still applies the old delta. My fix treats `Stationary` like `Moved`, so the delta becomes zero while the finger holds. I also reset `diff` on `Began`, and zero it when the release produces no speed instead of turning on auto-slide. The leaderboard has the same handler and needs the same fix.

Separately, `scrollEndRect` is sized at 0.90 of the last item's y. That is probably what cuts off the end of the list. I'll use the last item's y plus its height, which only applies when `gameList` is not empty. A test should hold the finger on `Stationary` frames and check that a row's y stays the same. It should also fling, tap, and check that the position doesn't change afterwards.